The green, purple and yellow card getters compute where their slice of the deck starts from hard-coded numbers (14+18, 14+18+19, 14+18+19+20). These numbers only stay right if someone updates them by hand. Changing any colour's card count silently shifts the later colours onto the wrong cards. The start positions should always follow the configured counts.

Right now GetGreenCards, GetPurpleCards and GetYellowCards each hold a literal start offset. The offset is the sum of the colour counts that come before it. Only the length passed to GetSubCards uses a constant such as kGreenCardCount. The doc comments even warn that the literals must be edited together with kRedCardCount and kBlueCardCount. That is the fragile part: adjust one count and the constant no longer agrees with the literal, so each getter after it reads an overlapping or shifted range. I'll write each start as the sum of the preceding constants. I'll keep the per-getter sums rather than adding an offset table, because that is the smallest change that ties the offsets to the counts.

I'll remove the "kept in sync by hand" wording from the comments. The numeric examples can stay for readability, though they may go stale too. The red and blue getters probably already start from a literal or kRedCardCount, and they need a look. A test should check that the colour ranges lie end to end with no gaps or overlaps, and that together they cover the deck for the current constants.